Calling MovePivot on an object that is rotated or scaled makes the mesh jump: the origin moves, but the drawn geometry no longer stays in place. The offset should be given in world space, and the visible mesh should stay exactly where it was whatever the object's rotation or scale.

Right now MovePivot adds the world-space offset to transform.position and then shifts every MeshFilter's vertices by the negated offset, as if vertex space were world space. That only holds for an object with no rotation and unit scale. Otherwise the vertex shift is rotated and scaled by the transform, so the mesh drifts. The vertex shift has to be expressed in the object's own space. After the position moves, the old pivot in world space is transform.position - offset. Running that through InverseTransformPoint gives the right local shift directly, because rotation and scale do not change. I prefer this to inverse-rotating the offset by hand and dividing by lossyScale, since it also covers parent transforms. A zero scale axis still breaks it, but no correct answer exists there.

The bounds-to-BoxCollider helper makes a similar mistake. It converts a size with InverseTransformPoint, which adds translation, so it probably needs the same care by subtracting the transformed origin. A test should take a rotated, non-uniformly scaled child object, call MovePivot, and check that the world positions of its vertices are unchanged while the position has moved by the offset.